The test that checks a failed manifest download lives in the start-up test class, but it doesn't belong there. It builds its own copy of the data folder out of symbolic links and then deletes them by hand. It also calls a logging helper borrowed from the social tests. Move this test to where the other data-folder-based tool tests live, and have it use their shared setup. It should go on checking the same behaviour: the failure is logged, no exception appears in the log, and the login screen still comes up.

Today the start-up tests have a fact that makes a temp folder and symlinks every entry of EngineHost.DataPath into it except Manifest.resourceFile. It then points DataPath at that folder and runs Scene.Build. It steps up to 600 frames until the screen shows the "Log In" button, then 100 more so the loader asks for the manifest. It asserts that the log has "Failed to DL the manifest!!!" and no "Exception", and that the button is still there. A finally block deletes the links and the folder. Capturing the log goes through SocialTests.Logged. None of this setup is start-up specific. It duplicates what the tools test class already does for tests that need a data folder with something missing.

I'm removing the test from this class and rewriting it in the tools test class. There it uses DataFolderWithout("Manifest.resourceFile/Manifest.asset"), Log, and the Frames helper for the login-screen wait. The path form suggests that helper strips a single asset rather than the whole top-level entry. I should check that the missing asset still makes the download fail. Cleanup and restoring DataPath probably happen in that class's Dispose, which needs a look. The assertions and the extra 100 frames stay as they are. This class keeps its other tests and the Tables helper.